The script editor's Roslyn compilation references pick their TAS interop assemblies by file extension, using enum members that no longer exist on `TasExtension`. The project doesn't build. The editor should again resolve Interop.TAS3D.dll, Interop.TBD.dll and Interop.TSD.dll from the correct TAS install folders.

The metadata reference list for the scripting compilation builds each TAS interop path from `TasTypeLibraries.GetTasDLLPath`. It passes `TasExtension.tas` for the 3D library and `TasExtension.tbd` for the building and simulation libraries. The extension enum now uses the upper-case members `T3D` and `TBD`, so these lower-case names no longer resolve. That probably matches the other renames rippling through the solution, such as the message types and the reference import types. The fix is to point at `T3D` for Interop.TAS3D.dll and at `TBD` for both Interop.TBD.dll and Interop.TSD.dll. That keeps the existing pairing where TSD is found beside TBD.

I'm not changing how paths are resolved, only which enum member selects them. `Path.Combine` and the DLL file names stay as they are. I still need to confirm that `GetTasDLLPath` maps `T3D` and `TBD` to the same folders the old members did. A test should check that the three references point at existing files, and that a simple script using the TBD and TSD interop types compiles in the editor.